The visualizer's title bar has its tabs (camera, split screen, white board) and the window buttons, but it gives no way to reach the visualizer's settings window. Users who want to change visualizer settings have nowhere in the title bar to open them from. Clicking the settings button in the title bar should open the settings as a modal window that belongs to the visualizer window, so it stays in front and blocks the visualizer until closed.

TitleBarViewModel now wires its tab and mouse commands to HeaderViewModelService, and its doc comment lists only the tabs and window buttons. Nothing in it opens a settings window, so the title bar's settings button has no command to bind to. I want an ICommand the view can bind, built as a DelegateCommand<EventCommandParameter> like the mouse commands. It will create a VisualizerSetting window and call ShowDialog, so the dialog is modal. I could put the opening logic into HeaderViewModelService, but it is a one-off that only this view-model needs, so a private method here is simpler. It does mean the view-model depends on the System.Windows and the SoltaRix.Views.Visualizer namespaces.

The owner should be the window that hosts the title bar, so the dialog centres on it and stays above it. The view will probably pass that window through EventCommandParameter.Parameter, and the XAML binding still needs checking for that. The parameter might be null, or its Parameter might not be a Window. In either case I leave Owner null rather than throw, and the dialog still opens. A test should check that the command opens the dialog with the passed window as its owner, and that a null or non-window parameter does not crash.